The web service export stops at the first item whose response has no results and returns "brak zamówień". Every remaining item goes unsent. One empty response should not block the others, so the export should skip that item and carry on. The database connection should also always be released when the export finishes or fails.

Right now the export fills items through ARP_ItemGetByWebService. For each item it sends a request, and when `response.results` is null it returns "brak zamówień" straight from inside the loop. So one item with no results drops every item after it. That early return also skips the rest of the method, and the `SqlConnection` that was opened explicitly for the per-item version queries is never disposed. An exception anywhere in the method leaves it open the same way. I'll turn the null-results branch into a skip that does nothing, so the loop moves to the next item, and I'll keep a comment explaining that choice.

For the connection, I'll wrap the body from the adapter setup through `return res` in try/finally and call `objConnection.Dispose()` there. A `using` block would do the same job. I'm choosing try/finally so the existing declaration and indentation stay as they are. One edge case is a run where every item comes back empty: the method then returns `res` as it stands, not the old message. Callers that check for "brak zamówień" probably need a look. A test should show that items after an empty response still get sent and that the connection is closed afterwards.